Canteen punches are counted as attendance. An employee whose only punch on a day is a canteen lunch does not show as absent, and the canteen punch can be taken as the day's arrival. Only attendance devices should decide presence, in-time and lateness; canteen devices exist for meal counting. This matters because the daily, monthly and department reports all under-count absences. In the existing week fixture, Ravi's canteen lunch on the 5th should leave him absent that day, and the reports that count absences should count it.

The attendance calculation currently builds each employee's punch list from every DeviceLogs row for the device code in the date window, plus ManualEntries. It never looks at the device's type. So a swipe at a Canteen device is treated like a gate punch. It can become the day's InTime, and it is enough to keep a day from being marked absent. I plan to fix this in the punch query by excluding DeviceLogs rows whose DeviceId belongs to a device with DeviceType 'Canteen'.

I filter at the source because every later rule (first punch, single punch, lateness, overtime) then works on the same cleaned list. Filtering inside the per-day loop would mean remembering the device type at each place that picks a punch. The manual entries half of the union keeps its current form, because a hand entry is a deliberate attendance record.

That changes the shared fixture in Issue7Tests. MakeWeek gives each employee a canteen lunch on the 5th. Asha also has gate punches that day (she is in and 40 minutes late), so her day does not depend on the lunch. Her LateBy of "00:40" and her counts of 2 present and 3 absent stay as they are. Ravi has nothing on the 5th except the canteen punch. Until now that probably made his day count as something other than absent. Once canteen punches are dropped, his day has no punch and becomes absent. I am adding "(Ravi absent)" to the fixture comment so the next reader sees why.

The expectations follow from that. The daily report filtered to "Absent" returns Asha's 6th, 7th and 8th and Ravi's 8th today. It will now also return Ravi's 5th, giving five dates in sorted order beginning with 05-Mar-2024. The total daily row count of 10 stays, because absent days still get a row. In the monthly summary, E2's AbsentDays goes from 1 to 2. The OT summary values of "00:05" and "02:00" do not involve the 5th and stay. The Department Summary's AbsentDays for Default goes from 4 to 5, while the employee count of 2 and TotalDays of 10 are unchanged. The employment-type matrix's Permanent PresentDays of "2" should be untouched, but it is worth rechecking once the suite runs.

Edge cases: the subquery keys on DeviceType = 'Canteen' exactly, so devices typed otherwise stay as attendance sources. I should check that the Devices rows the fixture inserts really carry that type. If they don't, Ravi's day would not flip and these numbers would be wrong. A day with both gate and canteen punches should simply lose the canteen one. That is the case the new issue-18 test pins: a canteen swipe at 8:30, then gate punches at 9:45 and 18:00, must give InTime 9:45, LateBy 45 and status P.

The same work also changes shift resolution: ShiftOfDay returns 0 when nothing fixes the shift, so that an auto-shift step can choose. That belongs to the issue-18 tests, not to this file. Here the test's job is to pin the corrected absence counts across the daily, monthly and department reports, so that a canteen-only day can never count toward presence again.